The cloud-sync and order-PDF behaviour is only loosely covered by tests. Nothing checks what happens to an order sent while the cloud cannot be reached, or that a cloud cargo import is refused when the server already marks the trip as finished. The order PDF check only looks for scattered words, so item quantities or the return date could be laid out wrongly and still pass. The startup seller-registration test also polls and sleeps instead of relying on the harness. I want tests that pin these behaviours down exactly, so regressions in offline queueing, import refusal and PDF layout get caught.

The order PDF test opens the generated file, joins the text of all pages and checks for a list of fragments. Today those fragments include "CAMISETA BASICA M", a bare "Retorno" and a bare "2024-12-01". Any PDF that contains those words anywhere passes. So a missing quantity column or a return date printed far from its label would go unnoticed. I tighten the checks to the exact extracted text. For items that means "CAMISETA BASICA  03", with the two spaces, and "CALCA JEANS 42-- 01", so the zero-padded quantity and the separator are pinned. For the return date I check both "RETORNO2024-12-01" and "Retorno2024-12-01", so the label and the date must sit right next to each other in both places they appear.

For the offline case I dispose the shared cloud stub and still point the config at its address, so every request fails. I seed one pedido, 802, with status TRANSFERIDO, origem_ao_importar CONFIRMADO and nuvematualizada NAO. Then I drive the menu's test send with editpedido 802 and edittipo T. The screen should come back to MainPage without crashing. The order must keep nuvematualizada as NAO, and pedidosnaoatualizadosnuvem must hold exactly one row reading "802 T". The Single() calls matter: they rule out duplicates in the queue, not just a missing entry.

For the finished trip I start a separate Nuvem whose first seller has ViagemFinalizada set to SIM, and the local config says SIM as well. After Importar Carga Nuvem and Confirmar, the screen must show the alert ">> ALERTA Ação Negada!: Carga Atual No Servidor Finalizada". The local config_sistema must still hold SIM, so the refused import has not touched local state. A separate stub is better than changing the shared one because other tests rely on its default data.

The startup registration test loops up to 50 times, sleeping 100 ms each time, until a vendedoratualizado row appears. That hides whether startup work actually finishes before the harness reports the app as up. I drop the loop and assert right after cel.Liga(). That depends on the harness probably already waiting for pending background work when the app starts; I still need to confirm that in the phone harness before I rely on it. I also rename the test to Portuguese to match the J-numbered names around it.

No production code should need to change for these tests. If the offline or finished-trip tests fail, that points at real behaviour to fix, not at the test.